On Mono, every window in the app (global hotkeys, trade windows, content windows, notifiers, dialogs) opens its own STA thread with its own message loop. Mono's WinForms does not cope with that. The global hotkey window needs to run on the shared UI thread like the others, and keep working on .NET unchanged.

Today the hotkey start method builds a Thread from a lambda. The lambda creates the HotkeyGlobalWin, signals `ready`, then runs `Application.Run(new ApplicationContext())` and disposes the window when that loop ends. Stop posts `win.Close()` and `Application.ExitThread()`. On Mono the other window types are moving to `UIThreadSyncContext.RunShared`, so this one has to follow. Otherwise it would still start a second message loop. I pull the lambda into a `ThreadStart` and hand it to `RunShared(start, true)`, the same form ProgressWindow uses. When that accepts, I return before setting the apartment state, starting the thread or waiting on `ready`. I keep `_thread` set so the early `_thread != null` guard still stops a second start.

Inside the lambda, after `ready.Set()`, I return when `UIThreadSyncContext.OnShared`. The shared loop already runs there, and `win.Dispose()` must not follow a loop that was never entered. In Stop, `Application.ExitThread()` on the shared thread would end every window's loop, so only `win.Close()` runs there. A test should check that stopping the hotkeys on Mono leaves the other windows open. It should also check that on .NET the dedicated thread still starts and exits as before.